Several core TLS types in this handshake code carry names that say nothing about what they are: the PSK session ticket type, the alert description enumeration, the signature scheme identifier and the connection-end role. That makes code using them, including the TLS 1.3 setup, the session getter, the role choice and the certificate and key interfaces, hard to read and review. These types should have descriptive names that state their meaning, used the same way at every site across the project. Runtime behaviour, alerts and exception messages must stay exactly the same.

The code works but reads poorly. The session getter maps the session state into a TLS session through a generic type named pnjfi, and nothing says it is a PSK session ticket. The TLS 1.3 setup throws HandshakeFailure through szats when no named groups or no signature algorithms are usable, and keeps those algorithms as a collection of bqhyc. The stored-session branch casts to and builds empty collections of pnjfi. The client or server role is picked through kzcfd. None of these names tells a reader what the type means, and that is the whole problem.

My plan is a plain rename of the types themselves: pnjfi becomes PskSessionTicket, szats becomes TlsAlertDescription, bqhyc becomes TlsSignatureSchemeID and kzcfd becomes ConnectionEnd. Every reference then follows. I could instead add aliases or comments at each use, but that leaves the unclear names in the type system and in every other file. The rename fixes them once. I am leaving member names alone, so ConnectionEnd.txvgr and ConnectionEnd.botwi keep their unclear names for now. That keeps the change mechanical.

Because these are shared types, the rename spreads well past this file. It reaches the certificate provider interface, whose Sign, Verify, SelectChains, IsAlgorithmSupported and IsChainSuitable take signature schemes and a connection end. It reaches the key factory interface, the negotiation parameters class with its preshared keys and signature algorithms, and the server hello checks that throw ProtocolVersion and HandshakeFailure. While I am there I am also renaming a few related types, such as the named group type, the task source behind IBufferedChannel.Counter and the key factory's parameter type. Explicit generic arguments, such as those in the nzpfb and rrboy calls and the OneOrMany cast, have to change by hand. Reflection or string-based lookups of these type names, if any exist, still need a look, since the compiler will not catch them.

Nothing should behave differently. The same conditions throw with tcpcj.Fatal, the same alert values and the same messages. The session getter still returns null when no ticket is present, and the role is still picked by comparing Entity with TlsConnectionEnd.Client. A clean build across the project is the main check. Tests should confirm three things: TLS 1.3 setup with no usable named groups, or no usable signature algorithms, still fails with a HandshakeFailure alert and the existing message; a PSK-resumed session still round-trips through the session property; and client and server roles still negotiate as before.